In the skill-level check, the skill config table is fetched into a local named `dic`, which hides what it holds. Other loops over config tables use the same vague name. The local should say it holds the skill table, so the loop reads plainly. Behaviour must not change.

The code reads `getSkillLvRequire()`, then fetches the CONFIG_DATA_SKILL table through `ConfigDataManagerCenter.getInstance().getDataArray` into a `Dictionary<int,BaseConfigData>` called `dic`. It then walks its values, casting each row to `CharSkillConfigData`. The name says nothing about which table it is, and the same generic `dic`/`dict` pattern appears in the task, gang activity, activity and open-system lookups. I'm renaming the local to `skillTable` to match the table-named style I'm using in those sibling spots (`taskTable`, `gangActTable`, `activityTable`, `openSysTable`).

This is a pure rename of a method-local variable. It has no new null check, no change to the cast, and no change to the type-1 or unlearned-skill filtering. The existing comment about the foreach cast throwing on a non-`CharSkillConfigData` row still holds, and I'm leaving it alone. The only other use of the variable is the foreach, so that's the only other spot to update. Existing tests of the skill-requirement message should pass unchanged. A check only needs to confirm that the low-skill result is identical before and after.